After the move to DockPanelSuite 3.x, the main window no longer tracks its open document windows. Choosing a menu item twice opens a second copy instead of bringing the existing tab forward. Signing in as a different user through Đăng nhập leaves the previous user's windows open. The language and interest-rate menus also look up the wrong form names. The wanted behaviour: each list opens once and is reactivated on a repeat click, and a new sign-in starts with no documents open. Both need a test.

The menu test builds frmMain by hand. It creates the form, detaches frmMain_Load so no sign-in dialog appears, shows the form, sets FormGlobals.dockPanel to the private dockPanelHRM, and calls AuthenticUser through reflection. A new test of the main window's own jobs needs exactly this setup. I am moving it into an internal static Main() on MainMenuTests and making Field<T> internal, so the new MainWindowTests class can reuse both and stop copying reflection code.

The cause is in frmMain. findMdiChildren and the name-and-text variant walk Form.MdiChildren. DockPanelSuite 3.x docks documents inside the panel itself, so that list probably stays empty. I am shadowing MdiChildren with a private property that returns dockPanelHRM.DocumentsToArray() as DockContent. Every existing caller then works without a rewrite, which I prefer to editing each lookup site. BringToFront does nothing useful for a docked tab, so the lookups call Activate instead. Forms that listen to Activated expect it when their tab becomes current, so I am raising OnActivated from ActiveDocumentChanged. I am also fixing the misspelled lookup names "frmLanguagetList" and "frmInterestRate".

The new test creates a second user, "ketoan". It clicks mnuUsers, mnuLanguage, then mnuUsers again. It asserts that exactly frmLanguageList and frmUserList are open and that frmUserList is the active document, which pins both the single-instance rule and Activate. A timer then fills the login dialog and clicks OK, because the dialog is modal. The test checks that Program.strUserName is now "ketoan" and that dock.Documents is empty. The sign-in code that closes the old windows probably goes through the same MdiChildren lookup, and I still need to confirm that.